The agent tests each carry their own private helpers, one for placing a tagged object at a position and one for running the engine loop for a number of seconds. A new suite of game-level tests, covering level loading and transitions, the player and the intro narration, needs the same helpers plus a few more: placing at a y position, adding box colliders, setting private fields, registering maps and building a player. These should live in one shared place that every test class uses, so the suites build scenes and step time the same way instead of each keeping its own copy.

Right now AgentTests defines a static Place(name, tag, x) that creates a GameObject with a tag and sets its position to (x, 0, 0). It also defines a private Run(seconds) that calls EngineHost.Step(1/60) seconds*60 times. Place is internal, so another class could reach it as AgentTests.Place. Run is private. The game tests I'm writing need both. They also need placement with a y offset, for the level border below each map. Having GameTests call into AgentTests would tie unrelated suites together, and copying the helpers would let the two drift apart.

My plan is a static Scene class that holds Place, Run, Set, Box, RegisterMaps and Player. Place gets an optional y that defaults to 0. Every existing call passes only x, so those calls still build the same objects. Run keeps the same loop. AgentTests then drops its two helpers and calls Scene.Place and Scene.Run. I'm not renaming the tests or changing their timings, and the assertions stay as they are.

One edge case is the second half of AFriendAttacksEnemiesButStopsAtValidatingThePlayer. It calls EngineHost.Reset() partway through and then places objects again, so Scene must keep no state of its own between calls. It doesn't: Scene has no fields, so its helpers carry nothing from one call to the next. Run's loop condition is unchanged, so 2.5 seconds still means the same number of steps. That matters because the 2f and 0.8f position checks depend on exact frame counts. To verify, the existing agent tests should pass unchanged, and the new GameTests should be able to use the same helpers alongside the map and player builders.